The interior lighting phrase in the panorama window gives the wrong wording for morning and midday hours. Early morning hours get the strong midday-sun wording, and midday gets "morning sunlight". The interior description should match the time of day that is actually chosen, so that generated scene text stays consistent with its time band.

InteriorDaylightPhrase maps an hour to a lighting phrase through a switch on bands. The first two arms both give the low-light phrase, covering before 6 and from 21 on. The next three arms are out of order. The band below 7.5 returns "bright directional sunlight with well-defined window transmission shadows". The band below 10 returns "early morning sunlight…", and the band below 14 returns "morning sunlight…". Each morning phrase sits one band off from the hours it describes. The doc comment even admits that the text is offset from TimePhrase. Rotating the three strings back puts early morning at 6–7.5, morning at 7.5–10 and bright directional sun at 10–14. The bounds stay as they are, so they still line up with TimePhrase, and I rewrite the comment to say so.

Renumbering the bounds to fit the old text would be the wrong fix, because that would break the shared bounds with TimePhrase. The afternoon and evening arms from 14 onward already read correctly, so I leave them alone. Tests should check hours like 6, 7.5, 10 and 13.9 so that the exact band edges are covered, along with one hour past 14.